The IP camera configuration page for Caldaro/Garnofen cameras throws NullReferenceExceptions when a camera cannot be reached or when no configuration data is loaded. With a DC105E camera that is offline, opening the page crashes. A failed read also stays cached, so every later visit to the same address fails too. Without a VOS configuration there is no video tab, yet validation, save and the dirty check still use it. The page should open, validate and save with whatever it has, and an unreachable camera should be queried again next time.

The page assumes data is always there. In the DC105E branch it looks up `_camera.Address` in `ConfigurationData.Discovery105Configuration`. On a miss it calls `Garnofen40DriverUtilities.GetVosConfig` and adds whatever comes back to the cache, then reads `VideoInputList[0]`, `Device.SerialPortList[0]`, `Device.General.VOSVersion` and the network fields with no checks. For an unreachable camera that result is null, or an empty configuration with no video inputs. The page fails on the spot, and because the bad result went into the cache, it fails the same way on every later visit. In the non-DC105E branch, `vosConfig.VideoInputList` is read without first checking `vosConfig` itself. The code also reads `ConfigurationData` in several places as if it could never be null.

The video tab is only created when `ConfigurationData.VosConfig` is non-null. That leaves `_videoTabControl` null otherwise, yet `IsValid`, `Save` and `IsFormDirty` all dereference it. So a camera with no VOS configuration cannot be validated, saved or checked for changes.

I want to guard at each point of use rather than replace null with placeholder objects. An empty `CaldaRoConfiguration` or a dummy video tab would hide the real state and could write made-up values back to the camera. For the cache, I only store a configuration when it is non-null, has a non-null `VideoInputList`, and `ConfigurationData` exists. A failed read is then tried again on the next load instead of being kept as a poisoned entry. The cache lookup needs the same `ConfigurationData == null` guard so it falls through to a live query. If the read succeeds, the fields fill in; if not, the checkbox, baud rate, netmask and gateway keep their defaults, and `canShowMotionGrid` keeps its earlier value. For the video tab, a missing control counts as valid, saving skips the video part while still storing netmask and gateway, and the page reports itself as not dirty.

Some edge cases stay open. `VideoInputList` could be non-null but empty, and `SerialPortList` could be empty; indexing `[0]` would still throw there. I am only guarding the unreachable-camera shape described above, but it is worth confirming `GetVosConfig` never returns a partial structure. `int.Parse` on the enum name attribute keeps its existing assumption. The setup code that creates the video tab also needs the `ConfigurationData != null` check, or it crashes before any of the other guards matter.

Nothing outside this page should need to change. Still, other readers of `Discovery105Configuration` probably assume the cache is filled for every address. Now an address might be missing after a failed read, so those callers are worth a look.

Tests should cover a DC105E camera where `GetVosConfig` returns null. They should check that the page loads, that nothing is cached, and that a second load queries again. A second case is a returned configuration with a null `VideoInputList`, which should behave the same way. A third is a successful read: it should be cached and fill the baud rate, activity detection, netmask and gateway fields. Finally, with `VosConfig` null, validation should return true, save should not throw, and `IsFormDirty` should be false.